Two comments in the Octree class name a method "asyg" that the code never calls. The code beside them uses Length(). These comments should name the real method so readers can match the explanation to the code without guessing.

In the separating-axis setup, the loop checks axes[i].Length() < 0.001f and swaps short axes for Vector33.dje_z45KHDVGK_ejd, which OverlapsOnAxes skips. The sphere path maps the origin and the point (radius, 0, 0) through TransformNormalRef and measures the difference to get the new radius. Both comments say this is done with "asyg", but nothing here calls that. It is a stale name that makes the explanation harder to follow. Other files have the same kind of mismatch ("asoa", "arue" and similar where the code calls Length()), so I am correcting them together.

The code is already correct, so I will fix the words and not touch the code. I will replace "asyg" with Length and leave the rest of each comment as it is. Vector33.dje_z45KHDVGK_ejd stays as written, because it is a real member the code uses, odd as the name looks. Nothing changes at runtime, so no behaviour test applies. A build and a search for any remaining stale names are enough.